The Oracle data-access component in the Component namespace keeps its command object in a private field named myTranslateCommand. The name is misleading: the field is the one general command used for queries, readers, parameters, ExecuteNonQuery and ExecuteScalar, not anything to do with translation. The class also carries some redundant code that compilers and analyzers flag, such as needless casts and conversions and an exception variable that is never used. I would like the naming and these spots cleaned up so the class reads honestly and builds without warnings, with no change in behaviour for callers.

The class holds its Oracle state in loosely typed object fields: myConnection, myReader, oraParam, myTrans, and a command stored in myTranslateCommand. Every path that talks to Oracle goes through that command field. It is lazily created with SQLText, the connection, and the transaction when bStartTransaction is set. The timeout is applied when _TimeOut is non-zero, and the field is cast to OracleCommand for ExecuteReader, ExecuteNonQuery, ExecuteScalar, Parameters.Add, Parameters.Clear and Parameters.Count. Nothing in these paths translates anything, so the name makes a reader expect a second, special-purpose command that does not exist.

I want to rename the field to myCommand in the declaration and at every use. That covers the constructor-style setup, the GetOrdinal, HasRows, FieldCount and Read helpers, both parameter-adding routines, clearing and counting parameters, the execute methods, and the schema-reading method. The field is private, so the rename stays inside this class. I should still search the project for reflection or string references to the old name before calling it done. I am renaming rather than adding a typed OracleCommand field. Retyping the fields would touch every cast and the non-Oracle branches that the IdServerName checks hint at, and that is a larger change than this cleanup needs.

Alongside the rename I am removing a few pieces of noise. The double-returning field accessor returns (double)0 in its fallback branch. A plain 0 converts implicitly to double, so I can drop the cast. In the IdServerName setter the value is run through Convert.ToInt32 before Array.GetValue, with extra parentheses around ValF. GetValue takes an int index, so the conversion is redundant if the property's type is int. I need to confirm that before simplifying. If the property is an enum, the call without the conversion will not compile. In the primary-key marking loop, FieldName is compared after a ToString call. If FieldName is already a string, the ToString adds nothing. Removing it also changes what happens for a null FieldName: the comparison would return false instead of throwing. I think that is acceptable, but I should note it.

The catch block in the schema-from-reader method declares ex and never uses it. A bare catch keeps exactly the same handling, which nulls aListStructTblFromDataReader, and removes the unused-variable warning. I am deliberately not changing what gets caught or swallowed, because that would alter behaviour.

For edge cases, the lazy-creation guards stay as they are. Once the command exists it is reused, so a later SQLText change or transaction start does not rebuild it. The rename keeps that behaviour, including any surprise it causes. The timeout still only applies when _TimeOut is non-zero. The _ServerName lookup still indexes the eServerNameFull values by the id, so an out-of-range id throws just as before.

Testing should show the rename is invisible from outside the class. A reader query should return the same HasRows, FieldCount and ordinal results. Adding parameters and then clearing them should leave Parameters.Count at zero. ExecuteNonQuery and ExecuteScalar should return the same values, with and without a started transaction. Setting IdServerName should produce the same ServerName string for each valid id. A failing schema read should still leave the struct list null.